The TCP client loses or garbles data across reconnects. When a link drops partway through a frame, the next connection keeps the half-finished frame state and misreads the data that follows. If conn() is called again while an earlier failed attempt is still waiting to retry, that retry later replaces the new, working link. The client should treat every new connection as starting on a frame boundary. It should keep exactly one link after a fresh conn(). It should still reassemble a header that arrives in several small pieces, and it should stop receiving when the receive handler disconnects.

Today the client's connect completion sets the wait handle and starts a receive on the new socket. It does not touch the frame-parsing state held in the ReceiveToken of receiveArgs. If the previous link died after part of a header or body had arrived, the parser carries on as if the new bytes continued that old frame. I want to put the token back into its begin state just before the first receive on each new connection. That seems simpler and more dependable than trying to clean up on every way a link can fail.

The retry path after a failed connect sleeps 4000 ms and then, as long as isRun is true, disposes listenSocket and tries again with the same args. A later conn() that has already made a new link and replaced acceptEventArg does not stop it, so the old retry tears down the good socket. My guard is to retry only while the args being retried are still the current acceptEventArg. A separate cancel flag would need its own reset rules, and the args identity already says which attempt is current. The failed-send path has a similar problem. It calls conn() whenever a send fails, even if that send belonged to a socket that has already been replaced. So I only reconnect when the send's UserToken is still listenSocket.

A few smaller things come with this. Disconnect should dispose the keep-alive timer so a new one is made at the next connect, instead of an old one running on. SendEventArgs_Completed can run after Dispose, when sendPool may be gone, so on the isRun false path it should read the pool into a local and push only if it is not null. When building an outgoing frame, a single Stream.Read is not guaranteed to fill the buffer, so it needs a loop that stops when the stream is done or returns zero.

For the tests I keep ReceiveAsync false so the handlers run inline and the order is predictable. One test sends an 8-byte header as 3, 2 and then the rest, with pauses so they arrive as separate receives, and expects "5:five". Another sends 12 bytes of a frame and closes the peer. It waits for the client to reconnect on its own, sends a complete frame, and expects exactly "2:whole", with no leftover from the cut frame. A third calls disconnect inside onReceived and checks two things: the peer sees the link end, and only the one tid was delivered.

The last test extends the failed-connect case. It binds a listener on the port afterwards, calls conn() again and accepts one peer. It then checks that no second connection shows up while it polls. Finally it sends a frame on the kept link and waits up to 5 seconds for tid 6. That wait probably runs past the old attempt's 4-second retry, so if the stale retry replaced the socket, the frame would not arrive.